In the methods that open or create a child storage, the out variable holding the raw COM sub-storage is named `storageStore`. That reads like our `StorageStore` wrapper type and makes the code confusing. Rename it so the raw handle and the wrapper are easy to tell apart.

When a child storage is opened, `Storage.OpenStorage` puts the raw sub-storage into an out variable named `storageStore`. When one is created, `Storage.CreateStorage` does the same. The code then null-checks that variable and wraps it in `new StorageStore(...)`, passing along the name, the current `ReadOnly` flag and `this` as parent. Because the local is named after the wrapper class, the line `new StorageStore(storageStore, ...)` reads as if a store were being wrapped in itself. Calling it `subStorage` says plainly that it is the underlying child storage. I could name it after the COM interface instead, but `subStorage` also makes clear this is the child level.

This is a pure rename of a local in both methods. The flags, the null check, the catch-and-return-null handling and the inherited read-only flag all stay exactly as they are, so no behaviour changes. Nothing new needs a test. The existing open and create tests should still pass unchanged, and the only check is that everything builds.